The trigger handler in Maseter2 that moves the next finish marker is hard to read. Each branch, for milieu3, Finish3 and Finish4, spreads three axis writes across eighteen numbered temporaries (position_nouvelle1 through position_nouvelle18). Only the numbers differ between branches, so it is hard to see which coordinates go to which marker, and editing one branch invites mistakes. I want each branch to read plainly while keeping the same behaviour: fini3 ends at (760, 0, 549), fini4 at (612, 0, 157), fini5 at (534.8, 24.7, 140.9), and the same objects are destroyed.

In OnTriggerEnter, each tagged branch does the same thing three times. It stores a literal in one temporary, copies the marker's transform.position into a second temporary, sets one axis from the first, and writes the vector back. It repeats this for x, then y, then z, and finally destroys the previous marker (milieu3, fini3 or fini4). The numbering runs across all three branches even though the branches never share variables. That numbering is what makes the method so noisy. No logic is wrong here. It is only hard to read.

I'll keep one local, position, in each branch and assign the literals straight to its axes. Each declaration sits inside its own if block, so reusing the name in all three branches compiles. The obvious shorter version is a single assignment of a new Vector3 per marker. I'm not doing that. The comment above the first branch says the axes are written one at a time, and the current code re-reads transform.position before every axis. I'd rather keep that exact order of reads and writes than quietly change it. A single write would probably be harmless. Still, this work is a readability cleanup, and three separate position writes are observable, for example by anything parented to the markers or by colliders on them. So I'll keep the re-read before each axis and only drop the extra temporaries.

The literals need care. The integer ones (760, 0, 549, 612, 157) were held in int temporaries before being assigned to float fields. Assigning them directly uses the same implicit conversion, so the values do not change. The float literals 534.8f, 24.7f and 140.9f keep their f suffix. The branches stay independent ifs in the same order, and each destroys the same object as before.

The same tangle of numbered temporaries appears in AI_test's "boum" branch, which tilts the vehicle 48 degrees on z and shifts it 48 units on x. I'll tidy that in the same way with compound subtraction on a copied vector, keeping the result the same. To test this, fire each trigger tag against Maseter2 and check that the marker lands on the exact coordinates above and that the right object is destroyed. In AI_test, check that a "boum" hit lowers eulerAngles.z by 48 and position.x by 48, and that speed still drops by 20.